During the tutorial's simulated customizing step and the horizontal helper step, the automatic helper hand behaves in a way that doesn't suit these steps. Both steps should start the helper hand with the alternative behaviour that its automatic mode now offers, so the guidance looks right to players.

In TutorialController, both StartCustomizing for the simulated colors state and StartCustomizing_HorizontalHelper call helperHand.InitializeAndActiveAutomatic with only the drawing camera from DrawingManager and the object's z position. The helper hand's automatic initializer probably takes an extra boolean now that changes how it plays, and the default doesn't fit these two steps. I'll pass false explicitly in both calls. It's a one-word change per site and keeps the behaviour choice visible where the tutorial state is set, rather than adding a new method or trying to make the hand work out the tutorial state itself.

I still need to check what the third parameter controls inside the helper hand, whether it has a default value, and whether other callers such as the vertical helper step should also pass something explicit. A test should enter each of these two states and confirm that the helper hand is activated with the flag set to false and at the object's z depth.